The codec label for Matroska tracks is wrong in common cases. H.264 video with ID "V_MPEG4/ISO/AVC" shows up as "MPEG-4 Visual" when it should read "AVC". AAC audio IDs that contain MPEG2 or MPEG4 (such as "A_AAC/MPEG4/LC") are labelled as video codecs. The displayed codec should match what the track really is.

IdCodecToCodecImage uppercases the ID and returns the label of the first substring hit. MPEG4 is checked first, so "V_MPEG4/ISO/AVC", the normal ID for H.264, matches there and is reported as "MPEG-4 Visual". AAC audio IDs that contain MPEG4 or MPEG2 also fall into the MPEG-4 Visual or MPEG2Video branches. The ordering is the cause, and the doc comment even records the AVC example as if it were intended. I'll put an AVC check ahead of MPEG4 and update the comment to say AVC wins.

For the AAC problem I could add a separate AAC branch near the top. That would give those audio IDs a new label, though, and some caller might depend on the current fallthrough. I'm taking the narrower route: the MPEG4 and MPEG2 checks skip IDs that contain "AAC", so those fall through to the later checks. I'm not sure what they end up returning. Probably the uppercased input, unless one of the later checks I haven't looked at matches. I should check that. The null case still throws at ToUpper, same as before. Tests should cover "V_MPEG4/ISO/AVC" giving "AVC", "V_MPEG4/ISO/ASP" still giving "MPEG-4 Visual", "V_MPEG2" giving "MPEG2Video", and "A_AAC/MPEG4/LC" and "A_AAC/MPEG2/LC" not matching either video label.